When the leaderboard is opened from the main menu and the server can't be reached, the "connecting" screen stays up and covers everything, leaving the player stuck. A failed leaderboard load should dismiss that screen so the player can go back normally.

In MainMenu the leaderboard request's error callback falls into the default branch on a network error. There it logs "Network error: " plus the message and sets leaderboardStatus to -1, but it does nothing about the connecting screen. When the player pressed the leaderboard button, isShowingConnectingForLeaderboard is set and the connecting screen is shown, so that screen just stays. I want the failure path to check that flag, clear it, and call HideConnectingScreen. This matches what the success path probably already does. Keying on the flag means a background load that fails while no connecting screen is up doesn't hide anything.

The existing test in ShopTests only opened the menu against DeadUrl and checked the monthly board later, so it never pressed the button. I'm changing it to load Scenes.Menu, find the MainMenu, and send OnLeaderboardPressed. It then asserts that ConnectingScreen is not on screen, that Back() works, and that the Leaderboard is gone. The rest of the test stays as it is.